On this Android fragment, the student list is rebuilt along with its footer every time the tab becomes visible again, which discards the current state. Also, tapping a student to add their role to the group does not mark that row as selected. The list should build once per created view, and added students should show as selected.

The visibility handler checks UserVisibleHint, View and isFirst, then builds the adapter and footer. Nothing ever clears isFirst, so each time the tab comes back into view the whole setup runs again. That throws away the adapter, and probably any selection state the user had made. I want to clear the flag at the start of FetchData rather than inside the visibility branch. That way any path that loads the list marks it done, and a new view can still set isFirst again. I'll also update the comment there, since it currently describes the bug.

The item click handler has a branch where the group exists and the role id is not yet in RTypelst. There the role is added to _selectPostGrouplst and copied into Util._postGroupList[foundIndex], but the adapter's MatchItems[e.Position] is never flagged. I'll set isSelected to true there so the row shows it was chosen. The else branch still needs a look to check it clears the flag to match. A test should show the tab reloading only once across several visibility changes, and a tapped student showing as selected.